When the station refuses a profile that is larger than its storage, every later profile upload fails too. The sender stays in an error state until it is recreated. A rejected profile should fail on its own, and the next profile should still go through.

Today `_isStationError` is set by a rejected reply or by `Dispose`, and the code never clears it again. After one refusal, every later `WaitProcessFile` returns false on its first check. So one oversized profile breaks all later `SetProfile` calls. I reset the flag at the end of each wait, together with `_syncFilesLocked`, so that one rejection is scoped to the file that caused it. The reset must not undo a dispose, though. A disposed sender should keep failing fast, so I add a separate `_disposed` flag and clear the error only when it is false. Reusing `_isStationError` to mean "disposed" as well cannot work once the flag is reset after each wait.

The end-to-end test uploads a profile of about 50000 points. It expects `SetProfile` to return false, and then expects the LOW and HIGH profiles to succeed. That pins down both the refusal and the recovery. I still need to check whether other callers relied on the error sticking.